When switching between result steps in a session, the results grid keeps showing the previous step's columns and layout. This happens because all steps share one view, so the grid is reused. Each step should show its own columns and its own saved layout, as on first display.

Every result step is shown through one content template, so WPF reuses a single instance of this view and only swaps its DataContext. The loaded handler does the one-time setup. That setup is guarded by _initialRestoreAndSaveDone: it runs Restore(false), and when no layout is stored yet it saves the current one. Nothing in it sets ResultsGrid.ColumnsSource from the step's _vm.Settings.Columns. So after a DataContext change, the grid keeps the old columns, and the new step's layout is never restored. Its own layout is probably never saved either.

My fix is to bind ColumnsSource in the loaded path, before restoring. I also add a DataContextChanged handler that resets _initialRestoreAndSaveDone. If the view is already loaded, the handler calls the unloaded handler to detach from the old grid and then the loaded handler to attach to the new one. If the view is not loaded, it waits for the next Loaded event. I reuse the existing handlers rather than duplicating the attach and detach logic.

Still to check: the XAML must wire up the new handler. The unloaded handler must tolerate a null event argument and must save to the old step before _vm changes, which needs a look. A test should switch steps and assert that each step's columns and stored layout come back.